The calibration code still calls members by their old names. The password-change notification goes through GallaNor.ProcessAndWindowModule, and the potentiometer refresh at slider 7 calls SetPointerValue on the display form. Both now live under different names, so these call sites no longer line up with the current module and form APIs. They should be repointed so the same notifications and value refreshes keep working as before.

This file has two call sites that use names which are being renamed across the project. The first is after a map password is validated. When BoardIsCalibrated is set, it calls CalibrationPasswordHasChanged through GallaNor.ProcessAndWindowModule with the map category, the table number and the display message manager name. It then sets PotentiometerStoreMap_ECUOnLine_CalibrationPasswordIsOk. That routine is now reached through LandaVik.ProcessAndWindowModule, and CalibrationLoader is being switched the same way. The second is under DeviceLinkModule.LinkEnabled. When PotSliderID is 7, it reads the pointer value from the display form and writes it back with SetPointerValue. That setter is now SetPotentiometerValue, while GetPointerValue keeps its name.

I only change the qualifier and the method name. The arguments, the conditions and the order stay exactly as they are. I don't add a compatibility shim under the old names, because the other modules are being updated together. A test should confirm that an already-calibrated board still fires the password-changed notification. It should also confirm that slider 7 still writes the value it reads back to the same control. I still need to check that nothing else refers to GallaNor.ProcessAndWindowModule or SetPointerValue.